The FormMain start-host test builds its host by hand. It takes a full getInfo answer frame, cuts off a fixed 8-byte header, and passes the rest to Host.ParseInfo along with a hardcoded 0x54, the Host device type and a MAC wrapped in PhysicalAddress. That ties the test to the frame layout and repeats host-building knowledge that belongs elsewhere, so a change to the framing would quietly break the setup. The test should build the same listed host the shared test helpers produce, from the same getInfo records that the FormDevices test feeds through ParseMsg.

Today Info() returns a complete getInfo answer: Answer wraps a Ver record and a TxName record of "Tower". The FormDevices test passes that frame straight to ParseMsg, which is fine. The FormMain test instead does Info().Skip(8) to peel off the framing and calls Host.ParseInfo with 0x54, TPv3.DeviceType.Host and new PhysicalAddress(MAC). The 8 is a guess at how long Answer's header is, and the 0x54 and device type are magic inputs whose meaning is unclear from the test. This is the only reason the file imports System.Net.NetworkInformation.

I'd rather keep the two records as plain data in a static array and let each test wrap them as it needs. The FormDevices test builds Answer(HostMsgID.getInfo, records) at the call site. The FormMain test asks Wire.Listed(MAC, records) for a host, which probably builds it the way other tests already do. I'm not fixing the Skip offset, because the offset is itself the duplication. The import then goes away. I still need to check two things: that Answer takes the records as an array, and that Wire.Listed gives the same kind of host that ParseInfo did here, meaning the Host device type and the same address, so StartHost behaves as before.

The tests themselves stay as they are. The FormMain test should still see StartHost push data through SendData into the sent list. The FormDevices test should still parse the version and the "Tower" name and re-enable buttonSelect once the serial ports arrive.